The web controller tests miss several procedure and work-order screens. Nothing checks that the tag-map view of a work order lists its procedures and tells which ones have missing portions. Nothing checks that a pressure results import with a bad or missing file is refused and reports a failed, finished state. Nothing checks that cloning a procedure carries over its standards and part defaults. The existing create/edit/delete procedure test should also find its record by the name it is created with. These tests would catch regressions in screens technicians use every day.

The procedure round-trip test creates a procedure, lists it, edits it to revision B and deletes it. It checks the list before and after by filtering on cProcedureNumber with the value "TQ-1". The later edit posts cProcedureName=Torque check, so the name is the field the test clearly controls. Filtering on the number depends on how that number is set or stored, and that probably does not line up with what the test expects. I will filter on cProcedureName with "Torque check" in both places. The count then depends only on what the test itself writes: 1 after creation and 0 after deletion.

For the tag maps I need files attached to a work order. I use work order 900 and attach two files of type "TagMap" through CallSheetFile. I name one file VOLTS and the other AMPS, which stand for procedures. Each file holds a small XML body with two tags. The first tag is complete in both files. The second tag is complete only in AMPS. ShowPartialProcedure should return a ViewResult whose TagMapModel holds both names as keys. I sort the keys before comparing so the test does not depend on insertion order. HasMissingPortions should report success for VOLTS and not for AMPS. A work order with no sectioned procedure, here 901, has nothing to show. I only assert that some exception is thrown, because I don't want to tie the test to one exception type that may change.

For the pressure import I check two refusals in VerifyCompassImportFile. A path that climbs out with "../" should come back with the message INVALID_FILE_NAME_DETECTED. A plain name that does not exist should come back without success. I then start CompassImport with a form that has the file name, the call sheet and a UTC offset. The import probably runs in the background. It only confirms that it started, so I check that "confirmation" is true. Then I poll GetCurrentImportState up to 50 times, 100 ms apart, until a state appears. That bound keeps the test from hanging. The state must be both failed and finished, since the file does not exist.

For cloning I create a source procedure and give it one ProcedureStandard of type 41 and one ProcedurePartDefault of part 42 with quantity 3. The create form adds NoClones, which I expect the fixture already provides. Clone(source, 0) should return a new Procedure model with nProcedureUID set to -1. Its mNotes field packs the copy's data into sections split by ")::(". The first section is the JSON of the fields and should contain the source name. The third, fourth and fifth sections hold the type defaults, standards and part defaults. A real clone screen posts those back. So I URL-encode them into TypeProcedureDefaultsToClone, ProcedureStandardsToClone and ProcedurePartDefaultsToClone, and post the form to the Clone action.

I could insert the clone's records directly. But that would not test the round trip through the packed notes, and that round trip is where cloning can break. The checks on the result are these. GetProcedureStandardTypes of the clone should be exactly type 41. HasProcedureStandardTypes should say "true". The clone should have a single part default, with quantity 3.

No production code should need to change. I still need to confirm that the test file imports System.Linq, System.Web's HttpUtility and System.Web.Mvc's ViewResult. I also need to check that the model types TagMapModel, CompassImportState, CallSheetFile and the file model resolve from the namespaces the file already uses.